The `Selection()` method in the workspace base view combines selected frames and selected links into one array. Its local variables are named `d1`, `d2`, `sel1` and `sel2`, so readers have to work out which holds frames and which holds links. These names should be made self-describing, and the behaviour must stay exactly the same.

`Selection()` asks `FFrameViews` and `FLinkViews` for their current selections. It sizes a result array of `IWorkspaceObjectView` to hold both. It copies the frame views in at index 0 and the link views right after them, at the offset given by the frame count. Nothing is wrong with what it does. The problem is that `d1`/`d2` and `sel1`/`sel2` hide the one fact that matters here, which is that frames come first and the link offset is the frame length. That makes the `CopyTo` offset easy to misread.

I'm renaming these locals only, to `frameCount`, `linkCount`, `frameSel` and `linkSel`. I'm leaving the declaration style, the `> 0` guards and the ordering alone so the behaviour stays identical. Restructuring, for example with a LINQ concat, would be a separate change. Nothing outside the method changes. A test would confirm that frames are followed by links, and that the result is correct when either selection is empty.